In ArcPulse, the arc-drawing loop keeps the difference between arcEnd and arcStart in a local named _arcEnd. That name reads like a copy of the arcEnd field rather than the angular span the segments step across, which invites mistakes when editing the sweep. The local should be renamed so it clearly says "sweep", with the drawing staying exactly as it is.

The method starts adj at angle + arcStart and computes arcEnd - arcStart into a local called _arcEnd. It then steps adj by that value divided by segments on each of the segments + 1 iterations, writing points to both line and lineRendererVertices. The value is the total angle covered, but the underscore-prefixed name looks like a private copy of the arcEnd field. The nearby comment already describes the span as a sweep, so arcSweep matches the existing wording. Renaming it is the whole fix, and I prefer it to rewriting the loop, for example computing a per-step delta up front, because that would go beyond naming.

This is a pure rename of a method-local variable, so no caller or serialized field changes. No other files change alongside this one. Behaviour stays identical. A test would only need to confirm that the generated vertex positions for the default arc are unchanged.